In the time-and-attendance storage code, the methods that remove arrived NFC and arrived Bluetooth tag reports by object id filter with a lambda whose parameter is named `accessLock`. These are reports, not access locks. The name misleads readers and should describe what is actually being matched.

`RemoveArrivedBluetoothTagReportByObjectId`, and the similar NFC report removal method, pass a predicate to `storage.FindAndRemoveObjects`. Those calls are typed on `SQLiteArrivedNFCReport`/`ArrivedNFCReport` and `SQLiteArrivedBluetoothTagReport`/`ArrivedBluetoothTagReport`, but the lambda parameter is called `accessLock`. It was probably copied from an access-lock removal method elsewhere in the file. The predicate compares `ObjectId` to `id`, and that logic is correct. Only the name is wrong, and anyone reading it could think the wrong entity type is being queried.

I'll rename the parameter to `report` in both places. It matches the type argument and the comments above, and is short. Spelling out the full type name would add nothing. A lambda parameter name doesn't affect what the expression matches, so this is a readability fix only. The methods still ignore the delete count and return true. Existing tests need no changes, and no new test is needed. I should still check the rest of the file for other copied `accessLock` names on non-lock types.